Level completion marks the next arena as unlocked by writing a bare 5 into saved progress, and the next-level calculation carries a needless cast. Readers cannot tell what 5 means or that it must match the unlocked-state values. Saved values must stay the same.

When a level finishes, the code finds the arena to unlock as GameLevel.Selected.Level + 1. It relies on the arenas being declared in play order. If the cutscene has not been shown, it stores 5f under CF_GameProgression.UnlockedState plus that arena's name. Level is already a CF_GameArenas, since the switch cases use that type. In C#, adding an int to an enum already gives the enum type, so the explicit cast adds only noise. I drop it and keep the arithmetic.

The literal 5f is the real problem. ResultsPanel reads the same kind of key back as an int and casts it to UnlockedStates, so the stored number has to line up with that enum. I write (float)UnlockedStates.NewlyUnlocked instead. It stays a float because the existing write is a float. Before relying on this, I need to confirm NewlyUnlocked really equals 5, or existing saves will read differently. A test should finish an arena with its cutscene unseen. It should then check that the next arena's stored unlock state reads back as NewlyUnlocked, numerically the same 5 as before.